The collection wrappers in NavigationData still reach the native layer through generic helpers on Module1 (CollectionResetEnum, CollectionNext, CheckError) instead of the type-specific belnotiaBCUdsCollectionRW entry points and UDS error handling. They should call those entry points directly, so there is one consistent path into the native code across every collection class.

Right now ResetEnum casts m_pColl to belnotiaBCUdsCollectionRW* and passes it to Module1.CollectionResetEnum. Next calls Module1.CollectionNext and sends any negative result to Module1.CheckError. It returns true when the result is 0 and false for any positive value. Those generic helpers add an extra name over the native collection API. Since the pointer is already cast to belnotiaBCUdsCollectionRW*, it reads more clearly to call belnotiaBCUdsCollectionRW_ResetEnum and belnotiaBCUdsCollectionRW_Next directly. Failures then go through manageUDSException, which I take to be the UDS error path.

The return mapping stays exactly as it is: 0 gives true, a negative value goes to the error handler first, and a positive value gives false. I still need to check that manageUDSException behaves like CheckError for negative codes, presumably by throwing. The same edit applies to every sibling collection wrapper, and the doc comments that name CheckError need updating. Module1 is also dropping some old shim helpers, so any remaining callers of those need a look. A test should cover all three cases: a result of 0, a positive result, and a negative result that reaches the exception path.